Only the tuner tests can feed the audio engine a microphone signal today, and that signal can only be a single steady sine wave. We now need tests that check recognition the way the chord, stave and game screens depend on it, for example a chord strummed partway through a recording and then held. Any test class should be able to give the microphone an arbitrary signal over a chosen duration. The tuner tests should keep hearing exactly what they hear now.

TunerTests holds all of the microphone machinery itself. It P/Invokes libc setenv and unsetenv. Its Mic(fre, seconds) writes a 16-bit mono 44100 Hz WAV named mic.wav under dataPath, containing 16000·sin(2π·fre·t). It then points GUITAR_MIC_WAV at that file, and Dispose unsets the variable. None of this is tied to tuning except the waveform. The recognition tests I'm about to write need a silent gap followed by a sum of several frequencies. Copying the WAV writer and the native env calls into another class would be worse than moving them up once.

I'll create an abstract MicTest deriving from AppTest. It takes the setenv/unsetenv imports, the Dispose override, and a Mic(seconds, Func<double,double> signal) that samples the signal at i/rate and scales it by 16000. I'm keeping the native setenv rather than Environment.SetEnvironmentVariable, because the engine reads the process environment natively and the managed call probably doesn't reach it. I'll note that in a comment. Callers are responsible for keeping the signal within -1..1, since a value beyond about ±2.05 would overflow the short cast. TunerTests then becomes a MicTest, and its Mic(fre) turns into an 8-second sine lambda. The header layout, the amplitude and the default duration stay unchanged, so the existing tuner assertions should still pass unchanged. Its now-unused System.IO and InteropServices usings can go.